The summary on the mission-goal class says its pickups and deer keep to x 3..10, y 3..5. One deer already starts lower, so that description is wrong. Anyone placing new things on the shared map would trust it and could collide with them. The comment should give the real band and say it stays off the buildings. The pickup, deer and main-army positions are only layout details of these goal scripts, so they should not be open for other code to read or change.

The class summary promises that mission-goal things stay within x 3..10, y 3..5, plus the tile east of the capital. But PozycjeJelonkow places a deer at (4.5, 2.5), so the real lower bound is 2. I'm correcting the summary to y 2..5 and noting that the band keeps off the buildings, since that is why the range matters to whoever lays out the shared map. The summary already mentions the tile east of the capital, PozycjaGlownejArmii at (3.5, 6.5), and that part stays as it is.

PozycjeZnajdzek, PozycjeJelonkow and PozycjaGlownejArmii are all public static readonly. For the arrays, readonly only fixes the reference, so any caller could still overwrite an element and move a pickup or deer for every mission. These tables are meant to be used by the goal scripts in this partial class, so I'm dropping them to the default private access instead of wrapping them in read-only collections. That way every partial file of Sceny can still use them. Before narrowing them I need to search the project for outside uses, probably in tests or editor tools. If one turns up, it would fail to compile and would need another route to the positions. A useful test would check that every pickup and deer position lies within x 3..10, y 2..5, so the summary and the data cannot drift apart again.